The CRM password is encrypted by hand in two test places, the portal tests and the admin tests, and the two copies differ in text encoding. I want one shared way to produce the password exactly as the admin screen encrypts it, so the tests cannot drift apart.

Right now `CrmTotal` in PortalTests builds its own `Aes`. It takes the key from a SHA-256 of the placeholder string, uses a zero IV and ASCII bytes, and passes the string's character count to `TransformFinalBlock` as the byte count. That only holds for ASCII passwords. Meanwhile, the admin test decrypts the stored value with UTF-8 and `DecryptCbc`. I'll put one internal static helper on AdminTests that uses the same key and zero IV with UTF-8 bytes through `EncryptCbc`, then call it from `CrmTotal`. The `System.Security.Cryptography` and `System.Text` usings can then go from the portal file.

Since the key and IV are fixed, encryption is deterministic. So the admin test can compare the stored column straight to the helper's output instead of decrypting it. Both paths default to PKCS7 padding, so ASCII passwords give the same ciphertext as before. That comparison also ties the helper to the site's real scheme, which keeps the portal's credential request honest.